The challenge tracker hardcodes both the number of active challenges and the remaining-value sentinels that mean failed or succeeded. If the challenge system changes its count or its markers, the tracker overruns its buffer or shows the wrong tick or cross. It should follow the challenge system's definitions.

Right now ChallengeTracking allocates previousRemaining with a literal size of three in Start, and a comment there admits that more than three active challenges would overrun it. In the update loop it compares each remaining value against -1f to show a cross and -2f to show a tick, with 0 meaning an empty label. These magic numbers duplicate knowledge that belongs to ChallengeManager, which decides how many challenges are active and what remaining values it writes into each ChallengeContainer. So I want the array sized from an active-challenge count on ChallengeManager, and the comparisons made against named failed and success values defined there.

The manager has to gain those constants, and wherever it currently writes -1 or -2 into remaining should use them too, otherwise the two sides can drift again. That still needs a look. The zero case for an empty label stays as it is. The stale comment about three challenges should be updated. A test should confirm that failed and succeeded containers show a cross and a tick.